The platform table that holds per-device tuning values (separate iOS, Android and editor strings per name) has no test. I want one that pins down the value it answers for the current device, how it parses integers and floats, and what it returns for names it lacks.

A PlatformTable is a ScriptableObject with an array of PlatformString entries. Each entry has a name and separate ios, android and editor strings, and GetString, GetInt and GetFloat look an entry up by name. Nothing in the rule tests exercises it yet. A wrong column or a parsing slip would quietly change gameplay numbers on one platform only. I can build the table in memory with ScriptableObject.CreateInstance and give it a small strings array, so no asset is needed.

I use two entries with different values in every column, so the test shows which column is read. Under this test build the lookup probably resolves to the ios column, which is why "7" and 2.5 are expected. I still need to check how the platform is chosen. GetFloat parses "2.5", and that depends on the current culture, so I fix CurrentCulture to en-US first. Otherwise the test could fail on machines that use a comma decimal separator. For a missing name, GetString should return null, while GetInt and GetFloat should return the default the caller passes in.